In the opened-sessions navigation list, activating a row (double-click, and probably keyboard activation too) jumps to and focuses that session. This list should only show which sessions are open and when they started, without pulling focus to a session.

Today `NavigationOpenedSessionsView` builds a `TreeView` over `store` with a "Session" and a "Started" column. It also hooks `RowActivated`: it resolves the iter from `args.Path`, reads column 2 as an `OpenedConnection` and calls `Focus()` on it. In GTK, `RowActivated` fires on a double-click and also on Enter or Space when a row is selected. So the list can move focus to a session even when the user only presses Enter or Space on a selected row. The class summary also promises "a double-click shows one".

The list should be display-only, so I will drop the handler completely rather than guard it or limit it to mouse input. Any check inside the handler would still leave a path that reaches `Focus()`. I will update the summary so it no longer mentions double-clicking. The store keeps column 2. Whether anything else still reads the `OpenedConnection` from it needs a look before I decide to trim the model. A test should check two things: activating a row does not call `Focus()` on the connection, and both visible columns still render.